The "only one row checked" behaviour on data grids does nothing when the strategy is set up before the window has loaded any data, which is how the container builds its windows. As a result, ticking the primary checkbox on an address grid doesn't clear the other rows. It should always enforce a single checked row, whenever data arrives.

In the strategy's setup, I read the grid, the column name from the COLUMN_NAME textbox, and the checkbox. The DataSourceChanged and CheckedChanged handlers are only registered if mDataGrid.DataSource is already a DataView. Windows are constructed before LoadData runs, so at that point the grid usually has no data source yet. The condition is false, nothing gets wired, and the strategy stays inert for good. That defeats the purpose of listening for DataSourceChanged in the first place.

I'll drop the guard and register both handlers unconditionally. The type check belongs in the handlers, so I still need to look at _DataSourceChanged and RowCheckedChanged to confirm they cope with a null or non-DataView source when they fire. The test should build the strategy before loading a patient with two addresses, then move to the second row and tick the box. It should expect PRIMARY to read N then Y. It should also check that clearing the last primary makes the first row primary again.